The docking step checks record a document's window bounds as their "before" snapshot. Moving, resizing or auto-hide layout shifts then look like real changes, and real content changes can go unnoticed. The baseline should reflect the document itself, not where its frame sits on screen.

Right now, after the document or target form is activated, brought to front and focused, `state.frameBefore` captures its `Bounds`. The tick handler probably compares that rectangle against the current one to decide whether the step did anything. Geometry is a poor signal for these steps because docking and auto-hide move frames on their own. For the active document I will record a document version through `StepState.GetDocumentVersion`. For the target form in the input step, what matters is how many documents it holds, so I will record `FormHelpers.GetDocumentCount`. I am not reusing `Text` because `stateBefore` already holds it.

This changes the type stored in `frameBefore`, so I need to check the field declaration on the step state and every tick-handler comparison that still expects a rectangle. The comment above the first site still says "Bounds and Text" and should be reworded. A test should confirm that moving or resizing a document without editing it does not count as a change, while an edit, or adding or removing a document, does.